The FacialCare level tests pass even when game code throws: an exception the engine logs goes unnoticed. Each level test should fail on any logged game exception, including ones from commands run late in the test, and should leave the console as it found it.

FacialCareTests keeps an m_Output StringWriter and an m_Host, but the class is not disposable and keeps no saved console writer, so nothing checks the output for errors once a test ends. The other level tests are uneven. Makeup and PartyDecoa redirect the console inside Play and assert "Error:" is absent only as Play returns, so commands run afterwards are never checked. RoomClean redirects inside PlayUntil and restores in Dispose, but never looks at the output.

I will make every level test class disposable in the same way. The constructor saves Console.Out and points it at the writer. Dispose restores the console first, so a failing assert does not leave it redirected, and then checks the whole output. Doing the check in Dispose catches exceptions from anything the test does, not just the set-up. I match the pattern "Error: \w*Exception: " rather than plain "Error:", probably so ordinary error logs do not fail a test while thrown exceptions still do. A test should fail when a command makes game code throw, and pass when the game only logs an error that is not an exception.